Portals only show up on the map as overlay lines and markers. Players would also like a real map pin on each portal, labelled with its tag, so portals can be found and named quickly. Unlinked portals should be pinned too, with a visible note that they have no link, and that note should be switchable. Pins for unlinked portals should be possible to hide. The pins must follow the overlay's on/off state and the mod's settings. They must never be saved with the player's own pins, and must never disturb the player's own pins.

The map hook today runs two steps each frame in the Minimap Update postfix. OverlayToggle.Tick runs first, then PortalOverlay.Draw. The destroy hook resets the toggle, the tooltip and the overlay. Portals are visible only as drawn lines and markers. Nothing goes into the map's own pin list, so the pin list, the pin names and the pin tooltips never mention portals.

I'll add a small static helper that keeps its own list of pins. It calls Sync from the Update postfix right after the overlay is drawn, so a toggle flip made this frame reaches the pins in the same frame. It calls Reset from the destroy hook, because the pins go away with the map. Rebuilding every frame would be wasteful and would make pins flicker. So I'll store a key made of the snapshot's Fingerprint, ShowUnconnectedPins and MarkUnconnected, and rebuild only when that key changes. When there is no snapshot, or the plugin is disabled, or the overlay is hidden, or ShowPortalPins is off, the wanted key is null. That removes our pins and adds none. The pins go in through map.AddPin with save set to false. We remove only the pins we keep ourselves, so the player's own pins are never touched. I won't search m_pins by name to find our pins, because a player could have a pin called "home" of their own.

There are some edge cases. A null-to-null key must be a no-op. Fingerprint is already order-independent, as an existing test shows, so reordering m_portals won't cause a rebuild. An unconnected portal is skipped when ShowUnconnectedPins is off. When it is shown and MarkUnconnected is on, it gets the " (no link)" suffix. Linked portals keep just their tag, so a pair shows two pins with the same name.

Other pieces need a look. The config entries ShowPortalPins, ShowUnconnectedPins and MarkUnconnected have to exist on Plugin, probably with defaults that make pins show out of the box. The PortalSync snapshot must expose Portals with Tag, Position and IsConnected. Pins use Minimap.PinType.Icon4, and I should check that it reads well next to the overlay.

In the test file I'll add a test named PinsFollowThePortalsAndSettingsAndLeaveThePlayersOwn. It first adds a player pin "my base" with save set to true, then calls AddWorld and runs two frames. It checks that m_pins reads "my base", "home", "home", "mine (no link)" in that order, and that no pin after the first is saved. Then it turns off ShowUnconnectedPins, runs a frame, and expects the no-link pin to be gone. Then it turns off ShowOverlay and expects only "my base" to remain. That pins down ordering, naming, the save flag, the reaction to settings and the overlay, and that the player's pin is left alone. While I'm in the file I'll also add a blank line between the existing test methods, which are currently packed together.